The level type for the player's own stronghold goes by different names across the codebase. This building's card-game code says NORMAL_STRONGHOLD, while other places use names like Player, HOME or MAIN. Because the names disagree, the build breaks or the checks never match.

The card-game marker and the tap-to-play behaviour on the mansion should work again on the player's own stronghold, and stay off everywhere else, including friends' strongholds. Every check for "this is my stronghold" should refer to one shared name.

In this building class, three places depend on the stronghold check. The start-up path starts `cardIndicatorWaiter` only when all of these hold: the tutorials and building managers exist, the current level is the stronghold type, no main tutorials are left, and a lighthouse exists. `OnPress` sends a tap to `requestCardGame` and hides the card indicator when the same level check passes, no main tutorials are left, and a card game is available. The marker-creation guard returns early when the current level is a different type. Today all three compare against `NORMAL_STRONGHOLD`. Other code spells the same idea differently: `BuildingManager` uses `FRIEND_STRONGHOLD` beside it, and `BuildingBrawlMermaid` uses `Player`. So the class is out of step with the rest of the project.

I'm standardising on `PLAYER_STRONGHOLD`. It pairs naturally with `FRIEND_STRONGHOLD` and says whose stronghold it is. I could keep `NORMAL_STRONGHOLD` as an alias in the enum, but that leaves two names for one thing, and the drift would start again. Here the fix is a straight rename in all three checks, with the conditions otherwise unchanged. The marker guard keeps its existing behaviour: with no game manager or no current level, it falls through and the marker can still be created.

The same rename is needed in `BuildingManager`, the brawl mermaid, `GameManager`'s `LoadLevel` defaults and unit-intro check, and the other level-type comparisons. Each of those places needs a look to confirm it really means the player's stronghold. Some nearby comments, such as "Easter missions" and edit mode, probably need rechecking too. A test should pin down three things: the card marker and tap-to-play appear on the player's stronghold once tutorials are done and a lighthouse exists; they do not appear on a friend's stronghold; and a tap there does not start a card game.